The SCATS message parser library is full of casts that do nothing: values cast to the type they already have. They clutter the code and trigger redundant-cast warnings. Please remove them across the parser classes, including the marriage/divorce lock validation. Parsing and validation behaviour must stay exactly the same.

In the marriage/divorce validation, the code returns null when there is no MarriageDivorce. It returns early on a null-selection error or when PermanentMarriageDivorceLock is set. Otherwise it passes MarriageDivorceLockDuration, cast to int, to ScatsValidation.RangeAndSpecificValueValidation. The range is 0 to LocksAndTrimsRequest.MaxDuration, with PermanentDurationValue also accepted. The property is probably already an int, which would make the cast a no-op. The same pattern shows up elsewhere: a ushort cast on a value already held as ushort, a ulong cast on a 1ul shift, and an int cast on a byte-masked expression.

I'd rather drop the casts than suppress the warnings, so the code says what it means. The risk is that a cast actually matters. If the duration were nullable, unsigned, or a different width, removing the cast could fail to compile or pick another overload. So I need to confirm the property's type and the validator's parameter types before relying on this. A test should pin that an out-of-range duration still yields an error naming MarriageDivorceLockDuration. It should also check that the permanent value passes and that a permanent lock skips the range check.